When work runs in the background through SHBgWorker and the action throws, the error disappears without a trace: the completion callback still runs as if everything succeeded. Users and maintainers need such failures surfaced so broken operations are noticed instead of silently ignored.

SHBgWorker runs the action on a BackgroundWorker, and BackgroundWorker catches any exception from DoWork and stores it in the RunWorkerCompleted event args rather than rethrowing. Our RunWorkerCompleted handler only calls completed() and never looks at e.Error, so failures vanish. I want to check e.Error there and, when it is set, show it via App.frmMain.ShowException before calling completed. That handler runs on the creating thread's synchronization context, which is the UI thread when called from it, so showing a dialog there is appropriate. Wrapping act in a try/catch inside DoWork would put the UI call on the worker thread, which I'd rather avoid.

The handler is only attached when completed is non-null, so without a callback an exception still goes unseen. I'll state that in the summary rather than change the wiring now. completed still runs after an error, so callers should cope with partial results. A test should make act throw and assert that ShowException receives that exception before completed runs.